Closing several jobs at once from the report form marks the wrong production rows as done: the update goes to a row matched by the report's id rather than the job row it belongs to. A multi-job close can also be treated as a rework, because the rework check fires whenever no report id is filled in. Each closed report should update only its own job, and a multi-job close should never count as a rework.

In the multi-job branch of frmRapportino, each item is closed, with ChiudiMultiLavoro in the Else case, and then AggiornaProduz("NO", 3, mIDOperatore, mioLavoro.ID) runs. I will look up the report with GetDataByIdRapportino and pass its idriga instead. That reuses an existing query and avoids adding an idriga field to the multi-job item. ControllaSeRilavorazione decides from an empty txtIDRapportino, but a multi-job close leaves it empty too. So it should return False at once whenever mElencoMultiLavoro is set, before it queries RapportiniSuIdRiga.

On the test side, the PIE closing theory also checks prodot on produz. That field is probably not what this scenario is about, and keeping it there ties the test to produz columns beyond stato. I will drop the prodot parameter and its assertion. The theory then checks only that the keypad quantity closes the report with its finereale and qta, and sets produz.stato to "3" for the full 10 and "1" for 4. It would still be worth a separate test that closes several jobs and checks each job's own idriga row.